The two field-editing dialogs opened from the main form's toolbar, EditFields and EditFisiologikesTimes, have no test coverage for the extra blood-test fields kept in ExtraFieldsTbl. A regression where the dialog loads the wrong field or saves to the wrong row would go unnoticed. I want tests showing that when a user picks the blood-test examination, its first category and an extra field, the dialog shows that field's current name or normal value, and saving writes the new normal value back to that field's row.

The test class already has helpers: FreshDatabase, Row for inserting a record, Patient and Selected to get a MainForm with a patient chosen, Answer to script a dialog when it opens, Get to reach named controls, Call to invoke private handlers, Tool to press a toolbar button, and Text to read a scalar back from the database. An existing test nearby checks that "<15" is stored as FisiologikiTimi for ΟΜΟΚΥΣΤΕΪΝΗ. What is missing is a round trip through the two editing dialogs for an extra field.

Both tests need the same setup, so I'll add two small private helpers. ExtraField inserts one row with FieldExamination 0, FieldCategory 0, FieldOrder 1, ShowField 1, name ΟΜΟΚΥΣΤΕΪΝΗ and normal value "<15", and returns its ID. ChooseExtraField sets uosExamination's CheckedIndex to 0 and checks the first node of utEcaminationCategories (the control really is spelled that way). It then checks the utFields node whose key is the negated field ID. The negative key probably keeps extra fields apart from built-in fields in the tree. I should confirm against the dialog code how it builds node keys, because a wrong key throws or selects nothing. I'll drive the trees by setting CheckedState rather than simulating mouse clicks, on the assumption that the dialogs react to the check event.

The two dialogs differ in one respect that the tests must show. In EditFields, uteFieldName holds the field's name and uteFysiologiki holds the normal value. EditFisiologikesTimes reuses uteFieldName to show and take the normal value. So the first test asserts the name appears and edits uteFysiologiki to "<12". The second asserts "<15" appears in uteFieldName and types "5-15" there. Each test then calls ubInsertNew_Click, closes the dialog and checks FisiologikiTimi in the database by ID.

ubInsertNew_Click may show a MessageBoxError, probably as a confirmation. I'll register an Answer for it that just closes it, so the test cannot hang on a modal box. Checking by ID rather than by name shows the update hit the chosen row. No production code should need to change unless these tests expose a real fault.